Several private handler methods in the battle code have misspelled names, such as CheckNetherVisiter in the Poseidon effect. The misspellings make the code harder to search and read. They should be corrected to proper English, and behaviour must stay exactly the same.

In PoseidonEffect, the handler that runs after a card changes place is named CheckNetherVisiter. It gets wrapped in an EventHandler and registered for BE_AfterChangePlace when m_prayer is set. The same kind of typo turns up elsewhere: OnObjectDettached in UIEffectManager, and CheckEnchentment in TheField. These are plain spelling errors. They make searching for "visitor" or "detached" miss these methods. I am correcting each name to the right spelling and updating every place that references it. In this file that is just the delegate construction next to the registration.

Everything else stays as it is: the signature, the event type, the registration call and the method body. Since the methods are referred to by delegate, the compiler will catch any reference I miss, so a clean build is the main check. A test would probably only need to confirm that the place-change handler still fires and takes effect after a card moves. I should also grep for the old spellings in case they appear in strings or comments.